The control panel's test suite exercises individual pieces, but nothing drives the real main window the way a user does. There is no check that every visible entry in the navigator actually opens a page. There is also no check that values typed into several pages and confirmed with OK end up in the saved settings. A regression in page wiring, in the navigator, or in the save path would go unnoticed. I want end-to-end tests for both behaviours, run against a profile with a valid song database, with the language and skin set up as at startup.

The existing tests in this namespace work below the window level, presumably against CpProfile and the settings dataset. None of them constructs ControlPanelMainForm. The main form keeps its navigator (an Infragistics UltraExplorerBar) and the currently hosted page (_lastForm) in non-public fields. A test therefore has to reach them by reflection. The field lookup should walk the base types, because _lastForm may live on a base class. It should throw MissingFieldException with the field name, so a rename fails loudly rather than as a null reference.

Startup matters. The form probably depends on the language manager, the FormatPainter theme name and a static RM resource manager on the Program class, all of which Program.Main would normally prepare. I repeat that setup in a Start helper. It sets the current directory to the base directory so relative resource files resolve, loads "hr" with IgnoreCroatian off, sets the theme to "ControlPanel", and initialises ResourceManager2020 from hr_belvetroskin.fres. I assert that Init succeeds so a missing skin file shows up clearly. Program is looked up by name through the assembly because it may not be public. Then the form is shown and Application.DoEvents is pumped so load handlers run.

To open pages I set Checked on the matching navigator item, the same way a click does, instead of calling the form's private page-switch method. That way the navigator's own event wiring is under test too. After pumping messages, I read _lastForm back as a PanelBaseForm. For page actions I invoke handlers such as btnAdd_Click and cmdOK_Click by reflection with the object itself as sender and EventArgs.Empty. That is simpler than finding the buttons, and it still runs the real code. Controls are located with Controls.Find recursively and Single(), so a duplicate or missing name fails the test.

The first test asserts that KanaliForm is the page open after load. It then walks every group and item, skipping any that are invisible or sit in an invisible group. For each one it checks that the page is non-null, visible and has a non-empty title. The expected count of opened pages is 20, which catches items silently disappearing or appearing. It also asserts that only one PanelBaseForm is hosted in the form's controls at the end. That pins down that switching pages replaces the previous page rather than stacking it.

The second test edits pages that store data in different ways. Pool MaxMB is a plain textbox. A replace-directory pair is a new row added through btnAdd_Click. Library button text belongs to the row where ButtonNo is 0. Options FileScanLimit is a textbox. Rotation MinPlayitems is a numeric editor whose Value I set. It then calls OK and disposes the form. Only after that does it reload the dataset through p.Reload(), so the assertions read what was persisted and not in-memory state. Edits are made on several pages before one OK, which also checks that leaving a page keeps its pending values.

Both tests rely on CpProfile(true) providing a valid song database, since some pages probably need it to load. No production code should need to change. I place the new class in the same file under the same namespace, with the ExplorerBar using scoped to that block.